The Lagekarte shows its elements on a bare grey canvas with no map underneath. Users cannot pan or zoom, elements cannot be moved, and ink strokes stay loose on the drawing layer. We want a real, navigable map with placed, draggable elements.

The bulk of the work is in the map canvas and the drawing control, but the view model has to keep compiling alongside it. At the moment `dataroot_ChildChanged` names `ChildChangedEventArgs` unqualified. The drawing control's using moves from `Welvaza.MiroZaClassLibrary` to `MiroZaClassLibrary`, and the view model probably picks up a name that makes the unqualified reference ambiguous or wrong. So I qualify it as `Events.ChildChangedEventArgs`, which pins the handler to the intended event-args type. I leave the MapNumber-only rebuild logic alone.

In the reset loop over `Maps`, each `NamedObservableCollection<object>` is cleared in place, so bound views stay attached and empty maps are kept. I rename the loop variable from `map` to `karte`. That avoids confusion with other map-related names that now come into scope around the view model. Behaviour does not change. A test should check that clearing still leaves the same collection instances in `Maps`, and that child changes are still delivered through the qualified handler.